The bridge client's internals are hard to follow because several names say the wrong thing. The thread that runs the outgoing command loop is called `readThread2`, although it sends. The list of queued outgoing commands is called `recvData`. The lock object has a meaningless name, and the host passed to the helper process sits in a variable called `aa`. The process start also stores a result that is never used. Anyone debugging connection or queueing problems is misled by these names. The code should read truthfully, and its behaviour must not change at all.

The client keeps two threads today. `readThread` reads, and `readThread2` is started in ThreadTask on `ProcessQueueLoop`. The comment in Disconnect already calls that loop "the send loop". `QueueCommand` appends to `recvData` under `mObject` and pulses one waiter. `DequeueCommand` waits on `mObject` while `recvData` is empty, then removes and returns the first entry. So `recvData` is really the queue of commands waiting to be sent, and `readThread2` is the sender. The names claim the opposite direction. That is especially confusing because a separate `sendData` list sits right next to `recvData`.

I am fixing this by renaming, not by restructuring. `readThread2` becomes `sendThread`, `recvData` becomes `commandQueue`, and `mObject` becomes `queueLock`, since the only thing it guards in these paths is that queue. I could also swap the hand-rolled list, Monitor.Wait and Pulse for a blocking collection. That would change the locking and wake-up semantics in code that already works, and the goal here is clarity with identical behaviour. The same goes for the abort logic in Disconnect: I keep it exactly as it is and only update the name it refers to and its comment.

In RunBinFile, `aa` holds the value of `AppSession.Instance().GetHost()`. It feeds both the log line and the helper's argument string, so `targetHost` says what it is. The `bool result` returned by `midTcpProcess.Start()` is never read, so I call Start without storing it. Start still throws on failure exactly as before, and the blocking wait for the helper's first output line that follows is untouched.

The edge cases are about missing a spot. Every `lock`, `Monitor.Wait` and `Monitor.Pulse` must name the same object after the rename. If one site kept `mObject` while another used `queueLock`, a Wait would never see a Pulse and the sender would hang, or the code would simply not compile if the old field is gone. The `lock (queueLock) commandQueue.Clear()` in ThreadTask has to move together with the others. The self-check in Disconnect must compare against `sendThread` so a disconnect raised on the sender itself still does not abort it. I am leaving `readThread` and `sendData` as they are; whether `sendData` is still used needs a separate look.

All the renamed members are private, so probably no other file needs to change. I should still search the project for the old names in case anything reaches them through reflection or string lookups. The `StringTable.Get` calls and their indices stay exactly as they are, including the thread name passed from entry 37688, so log output and thread names are unaffected.

A test should pin down behaviour that must survive the rename. Commands queued with QueueCommand come back from DequeueCommand in FIFO order. DequeueCommand blocks on an empty queue and returns once another thread queues a command. The queue is empty after ThreadTask's clear step, so commands left over from an earlier run are dropped. A test of Disconnect called from the sender thread itself would confirm that it does not abort itself, while a call from another thread still stops the sender.